Mapping a line's word infos to the character objects under the text root goes wrong after the character-type enum was reworked: ordinary glyphs are no longer recognised as plain characters. Trailing spaces and newlines are then not trimmed, and character children are not matched to their word infos. Plain characters must again be treated as plain characters here, so that per-line character lookup and layout stay correct.

Both loops in this file, the one near the top and the later per-line pass, follow the same pattern. A backward scan over lineInfo.wordInfos sets maxIndex to the last entry that is not a plain space or '\n'. A forward pass then counts CharRoot children, but only for plain characters that can produce a mesh: GenerateText.IsCanCreateMesh must be true and glyphData.verticeCount must be above zero. Both decide "plain character" with CharType.None. The CharType enum has probably been reworked so that ordinary glyphs now carry CharType.Char, and None no longer means that. With the old test, every real character looks non-plain. The trim keeps the trailing blanks, and the forward pass skips the characters that do own a child, so the indices drift.

The fix is to change both comparisons to CharType.Char in both places. The sibling files are making the same kind of change for effectBackTypeEnum, which they now compare against (int)EffectBackGround.EffectBackTypeEnum.None. I will not add a separate helper here, because the rest of the logic stays the same. Other users of CharType across the project probably still need the same look, since anything still testing None for plain glyphs would break quietly in the same way. A test should build a line that mixes glyphs, spaces, a trailing newline and a zero-vertex glyph. It should check that maxIndex stops at the last visible character and that each meshed glyph maps to the right CharRoot child.